The curve-editing dialog in the Steps module loses or corrupts settings in three ways. When an aux channel is chosen, a row with aux ID and sub-type both 0 is replaced even if it carries an NDF aux key. Picking a plain quantity should leave one line on the axis, but several non-aux rows can survive. Rebuilding a curve from the grid also drops its Q0 and dQ/dV voltage interval. Curves should keep these settings and show exactly the lines the user picked.

Three paths in this dialog misbehave. When an aux channel is chosen, any row with AuxID 0 and TypeID 0 counts as a bare aux group and gets replaced. A row with those zeros can still carry an NdfAuxKey, which identifies a real channel, so replacing it throws away a line the user wanted. I add a condition that NdfAuxKey is null or whitespace, so only rows that truly are bare groups get replaced. Rows with a key are treated like other rows. Whitespace counts as empty because an unset key could probably arrive as blank text.

In the plain-quantity branch the comment says there is one line per axis, but the loop assigns c = d for every non-aux row. So c ends up as the last such row, and the earlier rows stay in the grid. Only the one at c is overwritten. I keep the first match as c and add any later non-aux rows to removeList, next to the aux rows already collected there. That fits the single-line rule without changing how the overwrite happens. Choosing the first row rather than the last keeps the top row's position. I update the comment to describe this.

RefreshCurrTreeNode builds a fresh CurveParam and copies only LabelName from node.Curve. Anything else set elsewhere, here Q0 and DqdvVoltInterval, resets every time the grid changes. I copy both across and update the summary to match. Other CurveParam fields may have the same problem and still need checking. Tests should check three things. A row with zero IDs and a non-empty NdfAuxKey survives the choice of an aux channel. An axis with several non-aux rows ends with exactly one row after a plain quantity is picked. Q0 and the dQ/dV interval are unchanged after a refresh.